In the on-time gift panel, a reward item shows highlighted and not grayed only while its slot is in the NORMAL status. A claimable slot shows grayed instead. Players cannot tell which reward is ready to take. The highlight should mark claimable items, and every other item should look grayed.

Right now setInfo on the reward row passes the item to _m_wRewardItem and shows it. It then branches on EOnTimeStatus. When the status equals NORMAL, it calls setHighlight(true) and setGray(false). Any other status, CAN_REWARD included, makes the item grayed and not highlighted. The summary comment describes the same backward rule. So the wrong value is in the condition, and the two visual branches themselves are fine. The fix is to compare against CAN_REWARD and to reword the comment to match. Swapping the bodies of the branches would be a larger edit that says the same thing, and it would read worse. NORMAL and any other status, such as an already-taken one, probably all belong in the grayed branch, which the else path already covers.

The test should open the gift tab while a slot is claimable. It should read the row's item through its highlight and gray flags and expect it to be highlighted and not grayed. After the claim and the reward-taken messages arrive, the same single row should read as not highlighted and grayed.